Chunked uploads sometimes send a chunk shorter than the chunk size even though the stream isn't finished, while the upload offset still advances by the full chunk size. That corrupts or misaligns the uploaded file. Each chunk should be completely filled unless the stream truly ends.

Right now each chunk is filled with a single inputStream.Read of _ChunkSize bytes, and ContentLength and the request body use whatever lengthRead comes back. Stream.Read is allowed to return fewer bytes than requested without being at the end, which is common with network or buffered streams. The existing comment says start still moves by the full _ChunkSize, so a short read leaves the server's data out of step with the offsets, and the skipped bytes get consumed by the next read. I'll loop over Read, writing into buffer at the lengthRead offset and asking only for the bytes still missing. The loop stops once the chunk holds _ChunkSize bytes or Read returns 0.

Retrying the single Read or making the chunk smaller would not fix this, because neither guarantees a full chunk. With the loop, only the true last chunk can come up short, and ContentLength still equals the bytes written. I should check that buffer is at least _ChunkSize long and that the code advancing start expects a full chunk except at the end. A test should use a stream that returns data in small pieces and assert that every chunk except the last is exactly _ChunkSize and that the reassembled bytes match the source.